The negative-status damage multiplier boosts every damage allocation from its owner, even when its trigger condition has not occurred. Its triggered state also resets only when the ability that granted the effect finishes, so a bonus can linger. The bonus should apply only while the condition is active, and it should clear once the owner's next non-skill ability completes.

Right now `OnDamageAllocation` never checks `happened`. After its effect and null-target guards, it applies the multiplier to every damage allocation from the owner, and its doc comment even says so. `OnAbilityComplete` clears `happened` only when the completing ability is `SourceAbility`, and it returns early if that is null. The flag is therefore meaningless for damage. Its reset is also tied to the granting ability rather than to what the owner actually does. I'll add a `!happened` early return after the target check, so the multiplier only fires while the state is set. I'll also rekey the reset: clear whenever a non-null ability whose `SourceCharacter` is our `SourceCharacter` completes, unless its `Type` is `AbilityTypes.Skill`.

I exclude skills rather than keep the `SourceAbility` comparison. The granting ability is probably a skill, and owner skills probably shouldn't consume the bonus. Matching on that one ability would leave the flag stuck when it doesn't recur. The remaining guard in `OnAbilityComplete` stays as it is, and the comments need updating. Tests should pin down four cases. Damage stays unmodified before `happened` is set. Damage is multiplied once it is set. A non-skill ability by the owner clears the flag. Skills, null abilities and other characters' abilities leave it alone.